A few local variables in the bulk operation class have short, meaningless names: `fiu`, `fcz` and `fco`. Someone reading the code cannot tell from these names what each one holds, so the surrounding logic is harder to follow and review. Give them names that say what they mean. The behaviour must not change at all.

There are three cryptic locals. In the branch guarded by `!HasOutputColumns()`, `fiu` gets the result of `MarkMatchedColumns()`, or true when `MatchPrimaryKeys()` succeeds. So it says whether the columns ended up matched, and `columnsMatched` fits. The list that comes back from `ProviderOperationInstance.GetSubsetItems()` and is passed straight into `SetSubsetItems` holds the per-batch `BulkOperationContext` items, so I'll call it `batchContexts`. In `IsEnumerableDataSource`, `fco` is 1 when `Context.Iterator.IsStreaming` is true and 0 otherwise, so `streaming` describes it. Nothing reads `columnsMatched` after it is assigned, but I'll keep the variable rather than delete it. Dropping it would mean deciding whether the calls matter only for their side effects, and that goes beyond a rename.

I'm tempted to collapse the int flag in `IsEnumerableDataSource` into a plain bool check on `IsStreaming`. That would be clearer, but it is a structural change, so I'm leaving the int form alone. Every new name is local to its method and shadows nothing, so no other code needs to change. Existing tests for bulk execution, audit handling and enumerable-source detection should pass unchanged. No new test is needed for a rename that keeps behaviour the same.